The server filter in this query is broken. For each server it builds a condition against a numbered column such as SERVERCODE0 or SERVERCODE1, and no such column exists. Every server should instead be compared against the single SERVERCODE column. Without that, filtering by servers fails or matches nothing.

Right now the do-loop formats each clause with "SERVERCODE" + i in both places. That makes the left side a column named SERVERCODE0, SERVERCODE1 and so on, and the right side the matching parameter. The numbering belongs only on the parameter side. It is there so the names stay unique within one statement, which is why ps gets one parameter per server, created by dao.CreateParameter with "SERVERCODE" + i. The column being filtered is just SERVERCODE. So I'll split the format into three placeholders: the plain column name, Helper.ParameterToken, and the numbered parameter name.

I'll keep the or-chain rather than switching to an IN list. It fits the existing per-parameter pattern, and the empty-list guard above still covers the loop running before the count check. The comment describing the two-server clause needs the same correction. A test should build the clause for two servers and check it reads "SERVERCODE=p SERVERCODE0 or SERVERCODE=p SERVERCODE1", with two parameters carrying the server codes.